The battle tests include a case, ClearedRoomsChestOpensToTheHerosAttack, that checks a cleared battle room's chest opening to the hero's attack. It does not exercise what a player actually does. It writes the chest's save data by hand and fakes the hit with a message sent from a bare object. Its passing therefore says little about the real chest flow. I want the case taken out of the suite so the suite only contains tests that reflect real play.

Today the test enters a chapter with BattleTests.EnterChapter and writes a ChestData for the current room with Qua set to Qua_1 through SaveRoomData. It then kills every enemy and picks the MapChest whose parent name starts with "mapchestPoint1". It makes a throwaway "AttackBox" object tagged TagMgr.Player on LayersMgr.AttackLayer and calls OnTriggerEnter2D on the chest through SendMessage with a fresh BoxCollider2D. After a second it asserts that the hero's m_Exp rose, that there are more ItemBase objects, and that the room's chest data is saved as Looted. Nearly every step skips the real path. The chest quality is forced, no physics contact happens, and the search depends on a point name. A pass mostly shows that the trigger handler runs when called directly, not that a hero's swing opens the chest in a cleared room.

I am removing the case outright rather than rewriting it. A faithful version would need a real attack reaching the chest, and I do not want to guess at that flow inside this test. The neighbouring tests stay as they are. After the removal I still need to check that BattleTests.EnterChapter and KillAll are used elsewhere, and that the file's using directives (for example for ItemBase, MapChest or ChestData) are not left unused. If chest looting needs coverage later, the new test should open the chest through an actual hero attack in a cleared room. It should then check the exp gain, the dropped items and the Looted flag.